J09 is split across two test classes. One test checks that Escape closes the top window before it opens the pause menu. Another test, in the start tests, checks that Exit leads to the main menu and that Quit ends the game. The whole J09 journey should be pinned in one place, as one continuous scenario, so it stays consistent and is not covered twice.

The settings-side J09 test boots a new game and presses Escape until the in-game menu is active. The start tests have their own J09 test that boots a game again. It taps Escape and asserts the InGameMenuWindow and the paused clock. It then shows the ExitConfirmationWindow, exits to the main menu, taps Escape there and calls ExitFromGame, expecting Engine.QuitRequested. The two overlap on pausing, so I am folding the exit-and-quit half onto the end of the settings test, renaming it to cover the full journey, deleting the start-side copy and dropping J09 from that file's header comment.

The settings test already holds an `exit` window and a `Press` helper. I reuse those rather than Input.TapKey plus Scenes.Run, though I should check that Press runs enough frames for the main menu to react. After ExitToMainMenu I run the scenes for a second and assert the active scene is "MainMenu" before pressing Escape. The test should pin down that a confirm window is then found, and that ExitFromGame sets QuitRequested.